In the quest info tooltip, each possession-style quest action builds its progress label ("have/need") from a local named `num`, next to `count`, which holds the target. Item possession, farm, ranch, livestock, friend and factory possession all do this. With both names being generic counts, it is easy to mix up which value is the player's current amount and which is the goal. I want the progress variable in these branches named so it clearly reads as the current amount. Behaviour and the displayed text must stay exactly the same.

In the tooltip code, each "possess"-type action branch fetches a value and formats it as "{0}/{1}" with `count`. The item branch reads from `StuffStorage.FindItemByRefID(param)` and falls back to `SeedStorage` only when that returns 0. The farm branch calls `GetFarmCount()`. The ranch and factory branches call `GetRanchCount` or `GetFactoryCount` with the Normal state. The livestock branch calls `GetLiveStockCount(param)`, and the friend branch reads `GameFriendCount`. Every branch stores the fetched value in a local called `num`. Right beside it, `count` means the required amount. So "num" and "count" read as synonyms, and the format call doesn't tell you which side of the slash is progress.

The fix is a pure rename. In each of these branches I'm calling the local `current`, so the format reads as current over count. Each `var` is scoped to its own `if`/`else if` block, so renaming one can't clash with another or with anything outside. I could also rename `count` to something like "required". But `count` is probably a parameter or wider-scope variable used elsewhere in the method, so touching it widens the change. Renaming only the block-local is the smallest edit that removes the ambiguity. I'm leaving `param`, the branch order and the `type` assignments exactly as they are.

One thing to keep in mind is the comment above the item branch. It explains the fall-through: an item held in both storages is counted only from stuff storage. The rename must not disturb that logic or reorder the two lookups, and the `== 0` check now tests `current`. I won't "fix" the stuff-storage-only counting here, since this is a naming change. The other action branches (NpcTalk, InteriorPointPossess and whatever follows) still need a look to check whether they use `num` the same way. If they do, they should get the same name so the method stays consistent.

There is no behavioural change, so a test should only confirm that output is identical. For each of these action types, given stubbed data-manager values, the `iconText` should still come out as "value/count" with the same numbers. The item case still needs two checks: stuff storage nonzero wins, and zero falls back to seed storage. Compiling cleanly is itself the main check that no leftover `num` reference remains in the edited blocks.